Every place that sends a network message has to cast its message type to byte by hand before writing it as the header. This is noisy, and it is easy to get wrong: a missing cast could write the header at a different width or fail to build, which would break the wire format between host and clients. The message type identifiers should be usable directly as the one-byte header, both when written and when stored in a byte variable. The bytes sent for emotes, chat, system messages and every other message must stay exactly as they are today.

Right now each sender writes the header as `(byte)NetworkMessage.MessageTypes.X`. Examples are PlayerUsesEmote for emotes, _TextMessage for relayed chat and ChatSystemMessage for coloured system lines. Elsewhere the code assigns `(byte)NetworkMessage.MessageTypes.TransitionState` into a byte local. The cast is needed because MessageTypes is probably an enum, so its members don't convert to byte implicitly. Without the cast, OutMessage.Write would either fail to resolve an overload or pick one that writes a different width.

I want the identifiers to be byte-typed already, so that the plain byte overload of Write is chosen with no cast. I'll probably do this by making the type members byte constants. I considered adding a Write overload that takes the enum. That would tidy the Write calls but not the places that store the header in a byte variable or compare it, so it only fixes half the noise. With byte-typed identifiers every sender simplifies the same way. Each numeric value must stay what it was, or old and new builds would disagree about the header.

Field order after the header does not change. The client emote message is the type then the emote byte. The server emote message is the type, the local iConnectionIdentifier, then the emote byte. Chat is type, text, then author id, and the comment says the reader relies on that order. The system message is type, colour byte, then text. I also need to check the receiving side, wherever the header byte is read and turned into a MessageTypes value or switched on. If MessageTypes stops being an enum, those casts and switch cases probably need adjusting across several files.

While I'm in the senders I can drop other redundant casts, but only where the overload stays the same. `(Int32)0` becoming `0` still writes an Int32, which keeps the cutscene layout fixed. bySpawnPoint and bySpecial are presumably already bytes, which still needs confirming. A test should serialize each touched message and check that the first byte equals the old numeric value and that the total length and field order are unchanged.